When a player leaves edit mode after loading a preset, the game saves the presets to the server. If the server refuses that save, the village should still come back: the game should return to build mode and finish its zoom, not hang or get stuck in edit mode. Nothing pins this down today, so a regression in the failure path would go unnoticed. We want a test that shows a refused preset save on exit still brings the village back.

The test would drive the real flow. It gives the build HUDs and the edit HUD, registers the two-button popup, opens the builder's hut menu and clicks into edit mode. It then waits until `Main.instance.gameMode` is EDIT and `townEditController` is enabled. Next it loads a preset, confirms the popup's first button and clicks exit. The test server's `testAnswer` hook answers "/game/preset/save" with an error code of 1 and no data, and returns null for every other path so the default handling still applies. I'm assuming a nonzero code counts as a refusal; that needs checking against how the server client reads the response.

The assertions: `JobsHost.StepUntil` eventually sees gameMode BUILD with `gameModeLoadingState` ZOOM_COMPLETE, and the failure message prints both values so a stall shows where it stopped. I also check that a save request was really sent, so the test can't pass just because the exit skipped saving. Loading a preset before exiting probably matters, since the save likely only goes out once the presets have changed. The test needs only the existing fixtures and no production changes, unless it shows that the exit path waits forever on a failed save. In that case the exit path needs a look.